FocusMemoryCommandTool no longer compiles. Its calls to Focus.Create and ScopeContext.OnBehalfOf still use parameter names that those APIs no longer accept. The calls need to match the current signatures while keeping the same focus creation and delegated-scope behaviour, so the tool builds and works again.

The tool creates a Focus aggregate with focusKey passed as both the id and the name. The named arguments it uses, focusId and name, no longer exist on Focus.Create, which now takes focusKey and focusText. I keep passing focusKey for both, so the focus text still equals the key. Similar renames are landing across the project: request records now use PascalCase names such as FocusKey and Op, and the registry's environment argument has become userId. This call site just has to follow its own renamed API.

The delegated scope is harder. OnBehalfOf used to take userId, email, tenantId, agentId and actorClientId, with clientId passed twice. It now takes subjectUserId, subjectEmail, tenantId and a single actorId. GetClientId returns a nullable string, so I pass clientId ?? userId. A caller with no client id then acts as itself instead of handing on a null actor. A test should check both cases: clientId present and clientId null.